The volume slider only sizes itself when the screen is under 720 pixels high. At 720 and above, its height, width and X/Y offsets are never set by the resize logic. They should get their authored 720-pixel sizes so the slider looks consistent on tall screens.

Right now the resize code reads Screen.height into screenHeight. When that is below 720 it computes newHeight from HeightRatio and replaces OffsetX and OffsetY. Then it assigns sliderHeight and sliderWidth. At 720 or more nothing runs, so the slider keeps whatever those fields held before. That might be inspector values, or values left over from an earlier call at a smaller height. If the window grows past 720, the shrunken sizes stick. I want the tall-screen path to produce the same sizes the formulas give at exactly 720.

So I add an else branch. It evaluates the same ratios against a fixed 720: OffsetY from OffsetHeightRatio, OffsetX from OffsetY times OffsetRatio, sliderHeight from HeightRatio, and sliderWidth from sliderHeight times textureAspectRatio. I could clamp screenHeight to 720 and reuse the first branch instead. I'm not sure its width formula matches textureAspectRatio, so I'd rather check the below-720 math before merging the two paths. A test should resize from 600 up to 1080 and confirm the offsets and slider size match the 720 values. It should also check that 720 itself lands in the new branch.